The names of the import conflict options (KeepCurrent, KeepDestination, NewId) do not say what happens to a conflicting material, and the saved default still points at ImportAll. Each option should be named for what it does: override in place, override and move to the destination group, or clone there with a new id. Overriding in the current group should be the default.

When an imported material conflicts with an existing one, the import code switches on the chosen MaterialLibraryImportOptions value. Skip does nothing. KeepCurrent calls ImportMaterialToCurrentGroup, KeepDestination calls ImportMaterialToDestinationGroup, and NewId calls ImportMaterialToDestinationGroupWithNewId. I am renaming the enum members to OverrideInCurrentGroup, OverrideAndMoveToDestinationGroup and CloneToDestinationGroupWithNewId, so each case label has to follow. The comment after the cases warns that a value without a case would leave every conflicting material unhandled, so I map the three names one for one and keep Skip as it is. The settings default moves from ImportAll to OverrideInCurrentGroup. Persisted settings still need a look: if the option is stored by name, old values may no longer parse and should fall back to the default.

In ImportMaterialToCurrentGroup, a replaced material goes back at its old index through member.Group.InsertMaterial. I am inserting into member.Group.Materials directly instead, probably because that helper is changing along with the group API; index -1 still appends with AddMaterial. Tests should pin down that each option reaches the right import method, and that an override in the current group keeps the material at its original position.